The data contract used to pass activity data on (with a category, a recipient role and an SLA) has no way to carry an OLA. Callers also cannot ask for category, role, SLA and OLA to be taken from the target type's defaults instead. Both are needed so that forwarded or converted tickets get the right OLA and defaults.

This contract already uses [DataMember], SchemaRelation and AssociatedSchemaAttribute to map each Guid, for example RecipientRole, onto an association of SPSActivityClassBase. The OLA has no member of its own, so whatever builds the target activity from this info has nothing to read it from. I add an Ola Guid in the same style as RecipientRole: it relates to SVCServiceLevelAgreementClassBase, the class an SLA would probably point at too, and maps to the "OLA" property of SPSActivityClassBase. Keeping to the existing attribute pattern lets the generic schema mapping pick it up without special code, assuming that mapping reads these attributes the way it does for the other members, which I should confirm.

I also add a plain bool, InitDefaultValues, with no schema attributes. It is a caller instruction and not a stored property. When it is true, category, role, SLA and OLA are worked out for the target type and the values in the info are not used. A Guid.Empty Ola probably means no OLA, the same as OlaId in ForwardTicketsInfo. The code that consumes this info still needs a look to honour both fields. A test should check that Ola round-trips into the OLA property, and that with InitDefaultValues set the given category, role, SLA and OLA are ignored.